The data-access classes each spell out their own paged search by hand: the page select with ORDER BY, LIMIT and OFFSET, the second select that returns total_row_count and filtered_row_count, and the rowCount/offset parameter pairs with the 1-based page arithmetic. The product search and wood-pattern search both do this, and the product class also has two near-identical private writers for product and process attributes. Paging should be written once and shared, so a search method only states its columns, filter and order. Callers must keep getting the same tables, columns and counts as today.

Today the product search builds its whole SQL string inline. It has a `kind` fragment: the FROM clause, the non-deleted condition and the optional ProductType2 filter. It has a `match` fragment that does the ILIKE on product number and name. From these it builds two statements. The first selects SqlParts.Product plus p.inventory_controlled, filtered by both fragments and ordered by product_number, product_id with LIMIT @rowCount OFFSET @offset. The second counts total rows over `kind` and filtered rows with a FILTER on `match`. The parameter list repeats the pattern every paged method uses: rowCount as a long, and offset as (pageNumber - 1) * pageRowCount, also as a long. The wood-pattern search and the sales-line and production-request pages in the sales class copy the same shape.

The problem is copying, not wrong output. Every data-access class carries its own copy of the count query and the offset arithmetic. A fix to one, such as the long casts that keep the offset from overflowing uint, has to be repeated by hand in every other. So I want the shape in SqlParts. One helper should take the column list, the filtered FROM/WHERE text, the ORDER BY and the unfiltered FROM used for the total count. A second helper should build the page parameters and append any extra name/value pairs. The product search then reduces to its `kind` and `match` fragments plus one call. The sales class can drop its private Page method and use the same parameter helper. Its PageTables can reuse a shared counts fragment.

Should the filtered count stay a FILTER clause over the unfiltered FROM? A FILTER needs the filter expression separate from the FROM. Wood pattern, for example, puts its WHERE inside the filter text. Counting the filtered FROM directly is simpler and gives the same number, so the helper takes two FROM texts. For products, the total count runs over `kind`, which already applies the type2 filter and deleted_flag, just as now. The filtered count runs over `kind` AND `match`. That keeps both numbers as they are today.

One thing I must check: the current select appends p.inventory_controlled after SqlParts.Product. If the shared helper is given only SqlParts.Product, I need to confirm that fragment already carries the column. If it doesn't, I need to pass it explicitly, because callers filling product models from this table probably read it. I also need to confirm that the parameter helper casts to long and computes the offset from a 1-based page number exactly as the inline code does. Page 1 must still mean offset 0.

The two attribute writers differ only in the SQL string and the column array handed to SqlParts.Parameters. I'll fold them into one private Write that takes both. Each insert, update and upsert-style caller then passes ProductAttributeSql with SqlParts.ProductAttribute, or ProcessAttributeSql with SqlParts.ProcessAttribute. The value order in each call must still match its column array. The trailing product_id, sales_line_id and app_user_id pairs stay the same. The conformity class has the same kind of duplicated insert/update pairs and gets a shared values builder. The sales class loses its Vendors constant, which needs a check that nothing still refers to it.

A test should fix the results for a product search with and without a type2 code and with a search text. It should cover page 1 and a later page, checking the row order, the page size and both counts, and that the inventory_controlled column is still present. A deleted product must stay out of both counts. Wood-pattern and sales paging need the same count and offset checks. The attribute inserts should still return the new id and write each value to the right column.